The view's list of drawn band title text items is stored under an opaque member name, rblui. That makes the band-title rendering and the per-frame reset hard to read and maintain. Give this collection a descriptive name so its purpose is clear wherever it is used.

In this file the band title drawing has two rendering paths: m_rd and the GDI path m_rdGDI. Each builds a batch of rotated text items, draws them, and appends them to m_viewXY.rblui before restoring the previous clip rect. Elsewhere, the frame rendering clears that same list before iterating m_listBands, so the list probably holds the band titles drawn in the current frame, perhaps for hit-testing. The name rblui says nothing about this. Renaming it to m_listBandTitles matches the view's existing m_list* convention, such as m_listBands.

This is a pure rename and behaviour stays identical. The field declaration on the view class has to change too, along with the Clear call in the frame renderer and any reader of the list, such as mouse handling, which still needs a look. It fits the wider cleanup going on around it, for example m_listMousedXAxisTitles and GetMarginsRectangle. A build will show whether any reference is missed. Existing band-title rendering and interaction tests should pass unchanged.